There is no end-to-end check that a player can own and switch between two pets. Nothing covers the path from a fresh login: call the Cub from the Gold Rush reward, spin the daily wheel until it gives the Owl Whistle, call the Owl, and then send the Cub back to fight from the pet window. The test should show that only the fighting pet is ever placed in the city, that the HUD names it, and that the server gets exactly two pet calls and one fight command. Without it, regressions in pet replacement go unnoticed.

The Lua script tests already drive the client by touch. The TeamTests helpers Until and Screen, plus the StartRun process helpers, let a test log in, click through windows and read labels from the screen dump. Some tests start their own GameServer, and the server log is read afterwards to count the Lua commands it got, as the friend-invite check does with "lua: Lua invited friends". Nothing yet covers pets beyond a single one, so replacing the fighting pet is untested from the player's side.

The awkward part is the Owl Whistle. It comes from the wheel, which allows one spin a day, and the draw is random. I won't reach into the server to fix the result. Instead I start the server with GAMESERVER_CLOCK_FILE pointing at a temp file and write 24 times the day number into it before each spin. Probably that moves the server clock on a day, so the wheel offers "lbl_spins: 1" again. I loop for at most 40 days, stop once the screen shows "slot_5: Owl Whistle x1 *", and then assert that it did. If the draw never comes, the test fails with a clear message and does not hang. The environment variable is cleared and the file deleted in finally, so other tests in the fixture are not affected.

The Owl's place in the bag is not fixed, so I open packItem_0 through packItem_5 in turn until the tip shows "[3fa7ff]Owl Whistle", then use it. The Cub comes earlier: it is the Gold Rush's first reward, "Cub Whistle x1" on the activity window, picked and then used from packItem_0.

To check that only one pet model exists in the city, I add a small Pets helper. It runs the commands until the HUD text appears, notes how long the output is, clicks both pet_cub and pet_owl, and returns only the new output. A click on a missing object prints "! no active object NAME". After the Cub is called, pet_owl must be missing and pet_cub present. After the Owl is called, the reverse holds. After btn_fight on the pet window's next page, the Cub is back and the Owl is gone. The HUD label is checked alongside: "Cub Lv.1 ATK 100" and "Owl Lv.1 ATK 80". The pet window should also open with "lbl_pet_name: Owl" before I page to the Cub.

One edge case is the wheel window's close button. I send it without waiting for a screen each day, so the next day's open click has to work whether or not the close has finished. Until retries until "lbl_spins: 1" appears, which should cover that. Another is the login name: it gets a random suffix so repeated runs never share a character with a pet already owned.

Last, I stop the client and the server in finally and keep the server log. Outside the try, I count "CS_LOGIC_CMD_CLIENT_LUA-pet_call" and expect exactly two, one per whistle. I count "CS_LOGIC_CMD_CLIENT_LUA-pet_fight" and expect exactly one. This pins down that the switch is a server command and not only a change on the client. No production code needs to change if the feature already behaves this way. If an assertion fails, that is the behaviour to fix.